Search only works when the controller is reachable through the first network interface. On a PC with several interfaces, the search reports whatever the last interface happened to answer in the last poll, so a controller seen on another interface can go missing. Reading its system or status info always goes through the first interface, even when the controller answered on a different one. Search should list every controller that answers on any interface, each only once, and reads for a found controller should go through the interface that actually reached it.

Today ECBroadcast opens one broadcast client per interface and keeps their ids in ClientIDs. The search then polls iPollCnt times. In each pass it calls getServerList for every valid client, and each call writes into the same iServerCount and strServerList. Whatever the last client returned in the last pass is what the caller gets. With two clients and three polls, that is client 2's third reply, whether or not client 1 saw anything. Separately, piClientId is reset to ClientIDs[0], and the system-info and status-info reads pass only that id to getBroadcastData. A controller that only the second interface can reach is therefore either dropped from the list or listed and then unreadable.

The fix has two parts: merge the per-client lists, and remember which client found each controller. Each getServerList reply is an XML list of Device elements. I read each client's reply into its own count and string. I parse it only when that count is above zero, since an empty reply may not be loadable XML. I walk its Device elements and key them by their name attribute in a Hashtable that maps the name to the client id. The first client that lists a name wins, and only that Device's OuterXml is appended to the combined list. This keeps duplicates out when the same controller is heard on two interfaces. iServerCount becomes the size of the merged table. After all clients are read, the combined body is wrapped back in an EMD_BROADCAST root so callers get the same shape of document as before. I should check that the library's own replies use that root and that name is the attribute callers match on.

Each pass starts with a fresh table and a fresh string, and the table is stored in a field, ServerClientIDs, at the end of the pass. The result therefore reflects the last pass across all clients, not the last client alone. That matches the old "last poll" intent without mixing stale entries in. Clients with id -1 are still skipped.

For the reads, the system-info and status-info calls look up strECName in ServerClientIDs and use the mapped client. They fall back to piClientId when the last search did not list that name, for example when a caller reads a controller by name without searching first. So piClientId stays as it is, and I only update its comment to explain that it is now the fallback.

I considered simpler routes the code hints at. One is setting piClientId to whichever client reported servers. That breaks as soon as two controllers sit on different interfaces. Another is trying getBroadcastData on every client until one returns 0. That costs extra network round trips on every read and hides which interface is in use. A name-to-client map built during the search is cheap, and it stays correct when there are several controllers.

A test should pin down the case that failed: a controller reachable only on the second of three interfaces. The search should report exactly one controller found, show its name and IP (SMC-1 at 10.99.0.2), and set the form's target IP to it. Ideally a follow-up read of its info goes through the right client too. The existing single-interface search test should keep passing, showing the merged document still parses like the old one.